The XML read/write helpers for geometry values (polygons, precision doubles and similar) are plain static methods today. Every caller has to pass the element as an argument and spell out the helper class, which makes serialization code long and hard to read. The helpers should be callable directly on an XmlElement, the same way across the toolkits, with no change in behaviour.

In this file, FromChildElementPolygon2d, GetAttributeAsPrecisionDouble and GetPrecisionDoubleAttribute are ordinary static helpers that take an XmlElement as their first parameter. Their logic is fine. FromChildElementPolygon2d returns null when a named child is missing. GetPrecisionDoubleAttribute falls back to def when PrecisionDouble.FromString gives null. The cost is in the call sites, which have to name the class. The same conversion is being made in the point, vector and interval helpers, the measure-setting reader and the base XmlToolkit, so this file should follow, or call style will differ from type to type. I am only adding `this` to the first parameter, which assumes the containing class is static and top level, as extension methods require. Wrapping XmlElement in a helper type would have meant changing every caller.

The method bodies stay as they are, and existing static calls still compile. One thing to check is overload resolution. XmlElement already has GetAttribute(string) and GetAttribute(string, string), and instance methods win over extensions, and our GetAttribute overloads have the same arities as those, so I need to confirm that the intended overloads are still picked. Tests should pin down the missing-child null result, the default fallback, and round-tripping when the helpers are called through extension syntax.